Painting rows in the list control creates more GDI brush objects than it needs. Each row builds a foreground brush from the row colour, and then every cell without its own colour builds yet another identical brush. A class-level default grid brush also sits unused. On large or often-redrawn lists this wastes resources. Cells without their own colour should share the row's brush, with no change in how anything looks.

Today DrawRow creates a SolidBrush from Row.FG at the top of the routine. Then, inside the per-column loop, any cell whose C.FG is empty gets a fresh SolidBrush(Row.FG), which repeats the first one. So a row with N uncoloured cells allocates N+1 brushes of the same colour. None of them is disposed, at least in the lines I'm touching. There is also the field DefaultBrush, built from clr_DefaultGridFG, which I don't expect anything to use. I'll confirm that by searching the rest of the class before I delete it.

I'll build the row brush once as RowBrush and make FGBrush a plain reference that the loop sets per cell. It points at RowBrush when the cell has no colour, and at a new SolidBrush(C.FG) when it does. I could cache a brush per colour, but that adds state and lifetime questions for little gain. Sharing the row brush gives the main saving with the smallest edit. If I later add Dispose calls, I must not dispose FGBrush when it is the shared RowBrush. Cell background brushes are still created per call, and I'm leaving them alone. For testing: a row with some coloured and some uncoloured cells should render exactly as before, with uncoloured cells in Row.FG and coloured cells in their own colour.